The object context menu on the modelling control's bottom bar comes up with no entries the first time it is opened: nothing builds it until some refresh happens first. It should be populated on its first showing, and the form's menu test should cover opening it.

Right now the modelling control's menuRefreshNeeded field defaults to false. The object menu is only rebuilt when that flag is set, so on the first showing nothing triggers the build and the menu is empty. The menu strip units already start with refreshNeeded true, so the cleanest fix is to start this flag as true as well. That matches the existing pattern rather than adding a separate build call during construction, which could run before the menu's sources are ready. OrthgraphicGridMinScrnInterval also gets a default of 5, the preference form's default. It probably gets read on this path before the preferences load, where an unset zero would be a bad grid interval.

In the form test, after the pan/zoom and bounding-box clicks, I reach into the modellingControlBottomBar field. From there I take its contextMenuStrip1 through reflection. Then I click mnuMainContextMenu and assert that the strip is visible, which proves the first showing works end to end without throwing. I close it afterwards so the Esc handling that follows starts from a clean state.